The protobuf serializer partial files that write and read our data contracts carry `using` directives for Framework.Core, Framework.SocialManagement, Framework.SolvaRexWin and Framework.AssetManagement.Patch. These writers and readers probably use none of them. The directives make a plain data serializer look tied to social, platform and patching modules, which gets in the way of moving or compiling it on its own. The Write methods also declare their `SubItemToken` local before the subtype check has passed. The files should depend only on what they use and read cleanly, with byte-for-byte identical serialization output.

Each Write method in this partial of `ProtobufSerializer` follows the same pattern. It declares `SubItemToken token;`, then checks `s.GetType()` against the exact expected type and calls `ThrowUnexpectedSubtype` on a mismatch. After that it writes the fields, using `token` for any nested sub-items through `ProtoWriter.StartSubItem`. The pattern holds for the plain contracts like `ConditionCallData`, `GraphicData`, `ShotData` and `UnitPool`, and for the closed generics like `WeightedItem<MissionTypeData>`, `WeightedConditionsItem<RangedRewardData>` and `DictItem<DrawConfig<string>>`. The file header imports ProtoBuf, ProtoBuf.Meta, SolvaRexData, StarLord.Data and Framework.Data. It also imports four Framework namespaces that these method bodies probably never touch.

I want to drop those four imports: Framework.Core, Framework.SocialManagement, Framework.SolvaRexWin and Framework.AssetManagement.Patch. Keeping them makes the serializer look as though it depends on social features, a platform-specific module and the patch system. Anyone trying to pull the data layer into a smaller assembly would then have to chase references that aren't real. ProtoBuf, ProtoBuf.Meta, SolvaRexData, StarLord.Data and Framework.Data stay, because the contract types and the `ProtoWriter`/`WireType` API come from there.

The risk in removing a `using` is a hidden reliance. A type name here could resolve only through one of those namespaces, or an extension method could come from them. The compiler is the real check, so I'll build after the edit rather than trust a read-through. If something does break, I'll import that one namespace back rather than re-adding all four. One further wrinkle is that all the files are partials of the same class. `using` directives are per file, though, so each file has to stand on its own. The other partial, which handles the GameData records such as `BehaviourData`, `BossArmData`, `EventMap` and `MissionsData`, has the same four imports. It gets the same treatment so the partials stay consistent.

While I'm in every Write method, I'll move the `SubItemToken token;` declaration to just after the subtype guard. Behaviour doesn't change: the local is unassigned until a `StartSubItem` call. Reading it before the check suggested it mattered to the guard, which it doesn't. Putting it next to the field-writing code it serves makes the order read as "validate, then write". I considered removing the declaration from methods that write only scalars, such as `WriteGameTutorialData`, `WriteMissionTypeData` and `WriteBattleStats`, whose first fields are strings. But I can't see every field those methods write, and the declaration keeps every method uniform. An unused local costs nothing beyond a possible warning, so I'm leaving it in place everywhere.

I'm deliberately not touching field numbers, wire types, default-value skips like `s.Weight != 0f` or `s.SpawnType != 0`, or the order of field writes. Any of those would change the bytes on the wire and break compatibility with data already serialized. The readers in this file are not part of this tidy-up.

For verification, the build must succeed without the four namespaces in both partial files. Beyond that, a test should serialize a representative instance of each contract whose Write method is touched. That means nested sub-items, repeated collections and default-valued fields. The test should assert that the output bytes match what the current code produces, and that they round-trip through the readers. A second check should confirm that passing a subclass instance still raises through `ThrowUnexpectedSubtype` before anything is written.